The YJ dispatch test only checks a hardcoded list of seven handler names (RtSessionOpen, RtLogin, RtShopBuy and others). When a new YJ handler name is added to CommandDef, the test never notices. The test should cover every YJ handler name CommandDef defines, so a missing method or an unreachable handler fails it.

Right now the test runs the YJ replies through dispatch, collects the handler names it reaches, asserts there are no faults, and then checks that the reached set contains a fixed literal set of seven names. That list is maintained by hand. It drifts as soon as CommandDef gains another YJ handler name, and it never confirms that each name actually matches a method on CommandYJ.

I want to derive the expected set from CommandDef by reflection. I'll take the literal string fields whose names start with "YJ_" and read their constant values with GetRawConstantValue. Then I'll make two assertions. First, every value must resolve to a method through typeof(CommandYJ).GetMethod. Second, reached must be a superset of that set. The naming assumption needs a look: a YJ_ constant that isn't a handler name would break the test. The first assertion also reports a missing method directly, instead of surfacing later as an unreached name.